The workflow enum types now use different member names. The document status "active" member is spelled with a capital letter. The SSL flag members are named for whether a document is recorded in the SSL or not. The distribution-state "not distributed" member has a descriptive name. The document permission checks in this class still use the old names, so the server no longer builds. Update these checks to the current names. Every check must give exactly the same result for the same document and session as before, because these rules gate editing and storing documents.

The predicates in this class compare document fields against enum members. The store/archive check and the later state check both require dokument_status_pis to equal GWflcumpEnum.Enum.aktivni. JePovolenaPraceVAgende passes its first alternative when dokument_s_ssl equals GWflcsslEnum.Enum.ne. The two SSL-profile editing checks pass their first alternative when s_ssl equals GWflcsslEnum.Enum.ano. The distribution check treats every stav_dist value other than GWflcstaEnum.Enum.nedistr as in distribution. Those member names no longer exist on the enums, which now have Aktivni, ssl_neevidovan, ssl_evidovan and neni_v_distribuci. Every one of these references therefore fails to compile.

The fix is a rename at each call site. aktivni becomes Aktivni, ne becomes ssl_neevidovan, ano becomes ssl_evidovan, and nedistr becomes neni_v_distribuci. I could instead add the old names back onto the enums as aliases. That would leave two spellings for one value, and neighbouring code is already moving to the new names for GWflctysEnum, GWflcstpEnum, GWflcstaEnum and GGincstuEnum. So I update the references rather than the enums. Nothing else in the expressions changes. The agenda tests, the literal agenda types 30 and 35, the s_odes check and the stav_pis exclusions stay exactly as they are.

The real risk is semantic, not syntactic. I have to be sure each new member has the same meaning, and probably the same underlying value, as the one it replaces. ssl_neevidovan must be the "no" case that JePovolenaPraceVAgende accepts. ssl_evidovan must be the "yes" case that the profile-editing checks accept, since their comments stress that they are the opposite of JePovolenaPraceVAgende. If I swapped these two, the code would still compile, but those rules would invert without any error. Likewise neni_v_distribuci must be the single "outside distribution" value, otherwise the distribution check would flip for real documents. I want to confirm these values against the enum definitions before I finish.

The comments still describe values as ano and nedistr. They remain accurate about meaning, even if the identifiers differ now. I leave them and may tidy the wording separately. Other places in the project that still use the old member names will also fail to build. I need to search for any remaining references to aktivni, ne, ano and nedistr on these enums and convert them the same way.

A test should pin down behaviour, not names. The first case is a document with status active and stav_pis outside the excluded states. The store/archive predicate should return true for it while s_odes is 0. For JePovolenaPraceVAgende, use an unfriendly agenda that differs from the session and is not 35: it should pass with s_ssl not recorded and fail with s_ssl recorded. The profile-editing checks should show the reverse. The distribution check should return false only for the "not in distribution" value and true for any other stav_dist.